A returning player who has stayed away from the town for a week currently gets only a welcome notice and an increment of the stored comeback count. The feature is called a comeback reward, but nothing is actually granted. Each comeback should grant the configured comeback event reward exactly once, add any costumes in that reward to the player's collection, and report the grant to the server under a key that is distinct for each comeback.

Right now the Check handler bails out early when the comeback conditions aren't met. Otherwise it bumps COMEBACK_REWARD_COUNT in StashStorage, saves the stash and shows the desc_comebackReward dialog. The counter is stored and never used for anything else, so the "reward" is only a dialog. I want to hang the grant on that counter. I read the count once, increment it, and store it. Then I look up the reward in EventRewardDB using the same id for event and reward, at index 1. If an entry comes back, I report it through SyncReportModule.GainEventReward as comebackReward_N, where N is the new count. I go with a per-count key over a single fixed key because a player can come back many times, and the server has to tell one grant from the next instead of treating a later comeback as a duplicate. The module has no dependency on SyncReportModule yet, so it needs an injected field.

When the reward lookup finds nothing, probably because the entry hasn't been configured, I check reward.Id for null and skip the grant. The count still increments and the notice still shows. Costumes from the reward go into CostumeStorage.CollectCostumes, and I save them right away with SaveNow so the collection is written at grant time. The EventRewardDB table needs a comebackReward entry. A test should check three things: two comebacks report comebackReward_1 and then comebackReward_2, the costumes get collected, and a missing reward entry still leaves the dialog and the counter working.